The table-of-contents command reads whether the Word selection is inside a table, but the code stores that answer in a variable called `isParty`. That name says nothing about what the value means. Anyone reading or changing the dialog setup has to guess what is being passed to `TocForm`. The name should state plainly that the flag means the cursor is inside a table.

Right now the code asks Word for `Selection.Information(12)` through a dynamic call and casts the result to bool inside a try/catch. Any failure, including a result that is not a bool, leaves the flag false. The flag is then passed as the last argument to `TocForm`, next to the entries, the options and whether a TOC already exists. The query itself is correct, since 12 is wdWithInTable. The problem is only that `isParty` hides this, and the magic number 12 has no explanation at the point of use.

I'm renaming the local to `inTable` and adding a short note to the existing comment that 12 means wdWithInTable. I'm keeping the literal and the note rather than introducing a named constant, because it is used in one place and the comment is enough. The fallback behaviour and the constructor call stay the same apart from the name. The parameter name inside `TocForm` probably deserves the same check so both sides read consistently. Behaviour does not change, so no new test is needed.